The communication updater only starts ticking the main driver if Communication.MainDriver is already set when the updater's Start runs. If the driver is assigned later, or another script's Start sets it afterwards, its queued work never runs. The updater should pick up the main driver whenever it becomes available.

Right now Start reads Communication.MainDriver once. If it is non-null, Start passes it to AddDriver, which puts it into the toUpdate set that Update iterates each frame. If it is null at that moment, nothing ever retries. So whether the main driver gets updated depends on script start order, and the existing comment in Start admits as much. I'd rather not require callers to set the driver before the component starts. I'd also rather not rely on execution-order settings, since those are fragile.

The cheap fix is to keep a flag recording that the main driver has been added. In Update, before looping over toUpdate, I check the flag and Communication.MainDriver, and add the driver once if it has appeared. Start sets the same flag, so the driver is not added twice. The flag also keeps the check from doing work every frame after that. One edge case is left alone: if MainDriver is later replaced by a different instance, this does not pick up the new one. It handles only the late-first-assignment case. The test should create the updater with MainDriver null and run a frame, then assign a driver and run another frame. It should then check that work queued on that driver runs each frame.